The linked drill campaign response view model does not expose the response's current due date. It also gives the screen no way to mark a linked record whose drill campaign detail, mapping, group, category or type has since been deleted. The linked drill campaign views need to show the current due date and react when the user edits it, with the record marked dirty on a change. They also need per-item flags for each of those deleted references, so the UI can flag stale links and avoid showing them as valid.

LinkedDrillCampaignResponseViewModel wraps a LinkedDrillCampaignResponse through BaseEntityWrapper. It already surfaces fields such as Status and IsDeleted, with partial hooks for them. It does not forward CurrentdueDate, so a view cannot bind to it even though the entity probably carries it. I'll add a nullable DateTime property in the usual wrapper style. When Entity is null it returns default and ignores sets. Otherwise it compares with object.Equals, writes the value, calls AddConditionalIsDirty only on a real change, and always raises PropertyChanged. The type is nullable because a due date can be absent. The same pattern is going into other wrappers at the same time, such as UTCDate, LastUpdatedEventDate and RWDDueDate, so I'm keeping it consistent rather than inventing another style.

The deleted-reference indicators are different. They describe the state of related data as the UI sees it, not persisted fields, so they shouldn't touch Entity or the dirty flag. The five flags are DcdDeleted, MappingDeleted, GroupDeleted, CategoryDeleted and TypeDeleted. Each is a plain bool backing field that raises PropertyChanged on set. That matches the view-only flags being added elsewhere, such as CanOpenAttachments. Whatever loads the linked responses has to set these flags, and the XAML has to bind to them. I still need to look at those other places.

Tests should pin down a few behaviours. Setting CurrentdueDate to a new value marks the wrapper dirty. Setting it to the same value raises PropertyChanged but does not mark it dirty. A null Entity yields null and ignores writes. Toggling each deleted flag raises PropertyChanged and leaves the dirty state untouched.